The key rotation page tests don't check that even a security-admin role holder is turned away while appSettings in web.config is in its protected, encrypted form. A test needs a realistically encrypted appSettings, built exactly as KeyRotation encrypts, so this refusal stays covered.

KeyRotation has Encrypt and Decrypt as Private Shared helpers. Encrypt runs AES with a freshly generated IV, puts the IV in front of the encrypted bytes, and returns base64 text. The test I want loads web.config and swaps appSettings for an EncryptedData/CipherData/CipherValue element under the registered provider. That element must be enciphered under that provider's encryptionKey in the same format the page reads back. I could copy the AES routine into the test project, but a copy can drift from the real one and the test would then prove nothing. So I'm widening both helpers to Friend. That keeps them out of the public surface while letting the test call them. The test project probably needs InternalsVisibleTo, which I still need to confirm. The test passes the key attribute as a string, so there is probably a test-side wrapper that turns it into the byte array Encrypt takes, and I need to check that too.

The test should confirm a few things. A "holder" with the role gets a Found redirect to /help/appsettingsencrypted2.aspx. The Scripts row keeps Status 2 and RecordCount 99. The original web.config is written back in a Finally block so later tests still see plain settings.